The enemy behaviour classes, including BehaviorEnemy2, are hard to read because they are full of casts that do nothing. Arguments are cast to the types they already have, values that are probably already double are cast to double, and float fields are cast to float. I want the casts that add nothing removed, so the code is easier to read and maintain. Gameplay must stay exactly the same.

In BehaviorEnemy2, Init forwards metaObject and context to base.Init, cast to the types they already have. It also wraps each RuntimeServices.UnboxDouble result in a (double) cast, which is probably redundant because that method most likely returns a double. It casts new Point() to Point and null to SK_Actor. Control has the same pattern. Its own parameters are cast before going to the base class, the result of obj as SK_Actor is cast to SK_Actor, the literal 4 passed to normalize is cast to double, and the float fields of _moveTo are cast to float before going into handleMove. None of these casts changes a value. I will drop them and leave alone the ones that do real work. The (float) on the double subtraction against _actor.px and _actor.py stays, and so do the (object) casts around the null check and the as operator.

One thing needs a check. normalize(4) now relies on the int-to-double conversion, so I need to confirm normalize has no integer overload that would be picked instead. BehaviorEnemy1, BehaviorEnemy3 and BigShockWave carry the same redundant casts and get the same cleanup. A test should confirm that after the first Control call handleMove still points toward (_gotoX, _gotoY), scaled by normalize(4), and that later calls keep reusing that heading.